In the purchase screens, a search fails to match the intended dates whenever the user types a one-digit month or day. For example, entering 2024, 3, 05 runs the search with a shifted 8-character date instead of 20240305. Double-clicking a product row to open the ledger passes the same wrong range along. Dates should be read the way the user means them, whether or not month and day carry a leading zero, so that searches and the ledger jump cover the right period.

Today ProSearch joins the year, month and day text boxes as they are and only then trims and left-pads the whole string to 8 characters. The parts are never padded one by one. So "2024" + "3" + "05" becomes "2024305", which PadLeft turns into "02024305", a different date. Trimming the joined string also leaves any spaces between parts in place. dgv_CellDoubleClick builds stYmd and edYmd with the same expression and passes them on when it opens the FRMBUY007 ledger, so the bad range follows the user there. The real cause is that the code relies on each box already holding its full width.

My fix is to trim each part, left-pad month and day to two digits, join them, and keep the outer PadLeft(8, '0'). I keep this inline in both places so it matches the same fix going into frmBUY005, frmBUY006 and frmBUY007's ProSearch, which had the same expression. A shared helper would be neater, but it would touch more than this fix needs. I also rewrite the old comment, since it describes the wrong behaviour and gives a wrong example.

Edge cases: an empty month or day now becomes "00" rather than disappearing. Inputs that are already padded give the same result as before. Over-long parts are not cut short, because PadLeft never truncates. A test should pin "2024","3","5" to "20240305", "2024","03","05" unchanged, and parts with spaces around them. It should also check that ProSearch and the double-click path produce the same strings.